In the skip-page button, setting the border colour has no visible effect on the button's border. Also, when the user-checked button data is applied, the highlight's right margin uses the bottom border thickness. Both should follow the configured border colour and thickness so the control renders correctly.

Today the border-colour property callback on us_skipPageButton writes the colour to the user control's own BorderColor. The visible border belongs to the inner btn_main, so the colour probably never reaches what the user sees. The fix sends the value to btn_main.BorderColor. The null guard stays, so a null value is still ignored. In the block that applies _userCheckedButton, gradientView_highlight.Margin is built as left, top, bottom, 0. The third Thickness argument is the right edge, so using UBorderThickness.Bottom is a slip that only shows when right and bottom differ.

us_checkButton has the same two mistakes, so I fix both files in the same way. The Corner assignment and the comment about OnCornerValueChanged stay as they are. A test should set a border colour and check it on btn_main. It should also apply a UBorderThickness whose right and bottom differ, and check that the highlight's right margin equals Right.